View models set page states with a mix of LayoutState names: Page_Loading, Page_Loaded and Page_Error in some places, Loaded and Failed in others. They should all use the single set Loading, Success and Error. Using one vocabulary keeps page state handling consistent across screens and lets the older duplicate names be retired. Unused using directives should be dropped along the way.

In the status tracker view model, GetStatusTrackerDataAsync sets PageHeaderLayoutState and FetchPageDataLayoutState to Page_Loading at the start and to Page_Loaded on success. In the catch block it sets only FetchPageDataLayoutState to Page_Error. Some sibling view models use Page_Loading, Page_Loaded and Page_Error the same way, and others use Loaded and Failed. I am mapping these mechanically: Page_Loading becomes Loading, Page_Loaded becomes Success, and both Page_Error and Failed become Error. The alternative would be to keep the old names as aliases inside the enum, but that leaves the ambiguity in place, so every call site moves instead.

Behaviour should not change. On failure, the header state here still stays at Loading, because only the content state is set to Error. That is what the comment describes, and it is not in scope to fix here. The GalraFen.Intf and GalraFen.Core.LogWrapper usings look unused, since LogUtil probably comes from another namespace, so I am removing them. Whether the build still resolves everything is worth a check.

The other view models change the same way. I should search the views for bindings or converters that compare against the old names, because those will need updating too. A test should check three paths: both states reach Success on a good response, only the content state reaches Error when an exception is thrown, and both states begin at Loading.